The registration form has a text editor that shows the managing social insurance (BHXH) agency. Its field name is unreadable and does not match the conventions used elsewhere on the form. Examples of those conventions are txtMaDonVi, txtTenDonVi, txtMaSoThue and its own label, lblCoQuanQuanLy. Anyone reading the code that fills or reads this box cannot tell what it holds. Please give this control a clear, conventional name. The form's behaviour and layout should stay exactly the same.

This code fills the form from either the registration record or the general info. It clears the agency box and then sets it in one of two ways. If dangKy is present, it looks up the agency through IdmCQBHXHService, matching on ma or ma_cu. It puts coQuan.ten in the box's Text when a match is found, and it always stores dangKy.macoquanql in Tag. Otherwise it copies TenCQBHXH into Text and MaCQBHXH into Tag. Elsewhere, the save path reads the same Tag into CoQuanJALREROQuanLy. So the Tag carrying the agency code is what actually matters, and the rename must not touch that flow. The problem is only readability: the name xIHVJUuU46 is meaningless, while its label is lblCoQuanQuanLy.

I'm choosing txtCoQuanQuanLy so it pairs with the label and follows the txt prefix used on this form. The rename has to be applied consistently in several places: every reference here, the save path, and the designer's declaration, instantiation, property block, Name string and pnlMain.Controls.Add. Otherwise the build breaks. Location, Size and TabIndex stay as they are. Other references across the project still need a search, since more files change. Other cryptic names such as GV7Ve8Ex1R stay for now to keep this step small. A check should confirm that the box still shows the agency name. It should also confirm that the saved record carries the agency code in both the existing-registration path and the fallback path.